The select-all routine for the Infragistics data grid works but reads poorly. It uses a snake_case local for the saved record selection type, reads the grid setting twice in a row for no reason, and has a stray double semicolon. Tidy it to match the project's naming and style, with no change in behaviour.

The routine saves `grid.FieldLayoutSettings.SelectionTypeRecord` in `record_sel_type`. If that value is not `SelectionType.Extended`, it reads the same setting into the same local again and then switches the grid to Extended. It then marks each record selected when it is a data record that is not filtered out, and finally writes the saved value back. Nothing runs between the first and second read, so the second read cannot change what gets restored. It is noise, as is the `; ;`. I drop both, rename the local to `recordSelectionType` in camelCase, and leave the selection loop and its `IsFilteredOut != true` test untouched. This fits the naming cleanup going on in the sibling extension classes, such as `TransferItems`.

When the grid is already Extended, the if is skipped and the restore writes Extended back, which is what happens today. A test should check that after the call `SelectionTypeRecord` equals its pre-call value, for example Single and Extended. It should also check that every data record is selected unless it is filtered out, and that filtered-out records stay unselected.